The card-number dialog refers to a soft type (DTSLibrary) that the soft-type enum does not define, so the project cannot build. The product now needs a proper ETC soft type alongside Normal, Bouei and Futansha3. In the ETC edition the card-number box should accept 19 typed digits, and the other editions should accept 6.

The dialog's `_SoftType` field defaults to `FrmMain.EN_SoftType.DTSLibrary`. That value decides `cboCardNo.MaxLength`: 19 for that type, 6 for any other. The enum only has `Normal` and `Bouei`, so the reference does not resolve. I am making `ETC` the first, default member and adding `Futansha3`. I am also keeping `DTSLibrary` as an alias equal to `ETC` so that any remaining references still compile.

I could leave the dialog on the alias, since the two compare equal. I am switching it to `ETC` so the dialog uses the same name as the startup code and the new message setup. That setup also picks 19 zeros for ETC and 6 otherwise. `MaxLength` only limits typed input; listed items are not trimmed.

`_SoftType` is still a fixed initializer and is not taken from the running edition. Whether the caller should pass it in still needs a look. A test should check that `ETC` equals `DTSLibrary`, that `MaxLength` is 19 for `ETC`, and that it is 6 for the other types.